In the load-game screen, the field that holds which save slot the player picked, between choosing it and confirming the "are you sure" dialog, has a meaningless name. It should get a clear name so the load flow is easy to read and maintain.

The private int `pommmm` in `LoadGameEkran` carries the chosen save slot across the confirmation step. `UcitajProgress(int arg)` stores `arg` in it and then calls `kontrolaProtoka.AreYouSureDijalog()`. Later the parameterless public `UcitajProgress()` reads it and passes it to `SaveLoadControll.LoadGame` on the "Komunikacija" object, if that object is found. Nothing about the name says that it holds state between those two calls, so I'm renaming it to `izabraniSlot` ("selected slot"), which fits the file's Serbian naming.

Behaviour stays the same: it is a plain rename of a private field. Only its three uses in this class change: the declaration, the write in the overload with the argument, and the read in the confirm handler. Since the field is private, nothing outside the class needs to change. A quick check that the scene still loads the chosen slot after confirming is enough.